The built game interface lacks pieces that the menus and ending rely on. There is no ending credit sequence, no voice data for the sound manager, and only two sound effects are registered: the battle-lost and button-click sounds. Picking up, putting down, returning and selling items in the inventory therefore play nothing. The scene should provide the credits, the voice data and these item sound effects, so that the menus and the ending work and give audible feedback.

Right now the interface setup builds the popup number and the main menus, then the town, dungeon and battle interfaces. The sound manager gets five effect sources, a music source and one voice source. Its musicClips hold five keys, but soundClips hold only "BattleLost" and "ButtonClick", and voiceData is never assigned. The reworked inventory menus probably ask the sound manager for item pick-up, put-down, return and sell clips by key. If that's right, those lookups find nothing. UIManager.endingCredit also stays empty unless something builds it.

I'll add "ItemPickUp", "ItemPutDown", "ItemReturn" and "SellItem" to the existing soundClips key list. Doing it there, not as separate additions, keeps every effect registered the same way. I'll assign voiceData from Build.Data<VoiceData>("VoiceData"), following how FontData is created for the menus. I'll also call BuildCredits right after BuildMainMenus, keeping it next to the other UI builders. The ordering is a deliberate choice; whether anything depends on it still needs a look. A test should check that every new key resolves to a clip, that voiceData is non-null, and that ui.endingCredit is set once the scene is built.